When the server cannot be reached, both add-customer screens (the plain one and the RP one) misbehave. Creating a new area or saving the customer can leave the "Syncing Data..." loading overlay up, or fail without explaining anything. Saving can also block the UI while it waits. Each case should instead show "Alert: Something went wrong.Please try again" and clear the loader. Separately, on the RP form, an area name containing a slash such as "Marina / Phase 2" should be created under the chosen region and then be selectable by that exact name. Today the name is not escaped in the request path.

In both area-creation handlers, the code calls `ShowLoading("Syncing Data...")`, awaits `GetStringAsync`, deserializes the result and only then calls `HideLoading`, with nothing catching errors. If the server is down, the request throws, `HideLoading` never runs and the page stays stuck under the spinner. `BtnAddCustomer_Clicked` is a synchronous void method that calls `client.PostAsync(...).Result`, so it blocks and any failure escapes unhandled. The RP handler also puts `res.Text` into the URL path unescaped, so a slash splits "Marina / Phase 2" into extra path segments. The plain form already uses `Uri.EscapeDataString`.

The fix is to wrap each network call and its parsing in try/catch. The catch hides the loader and shows the same "Something went wrong.Please try again" alert, and the success path keeps its `HideLoading`. I'd rather make `BtnAddCustomer_Clicked` `async void` and await `PostAsync` than keep `.Result` inside a try block, because the blocking call is half the problem. Catching every `Exception` is broad, but these are UI handlers where the only sensible response is to tell the user and let them retry. The RP URL should use `Uri.EscapeDataString` for the area name. The TDS download page has the same issue: `IsValidUrl` treats any exception as "File not exists". It should return false only for a `WebException` that carries a response, and let network failures fall through to the generic alert. That one moves to `GetResponseAsync` as well.

The test should drive each form with the server stopped, through both tapping plus.png to add an area and tapping Save Customer. For each of those four screens it should assert that the alert text appears and that no "(loading" marker is left. It should also check that the slashed RP area can be picked by name and is stored under region 22 (Abu Dhabi in the test data). The TDS test gets a matching down-server assertion.